The ParagraphStyle enum uses inconsistent names for the same concept. Body text is called BodyText in some places and Paragraph in others, and headings appear as Heading, HeadingLevel1…HeadingLevel9 and similar. Unify them into one Word-like scheme: Normal for body text and Heading1 through Heading9 for headings. This keeps the code readable and keeps the smoke checks in line with the enum.

The ParagraphStyle enum is being renamed so that body text is Normal and heading levels are Heading1…Heading9. In this file, the eBiblos copy-preparation smoke check still compares the first recovered paragraph against ParagraphStyle.BodyText. The check asserts that a preserved source level was not applied as a heading. It expects exactly one changed fragment, three preserved source style properties and three omitted formatting properties, plus a warning containing "non applicate". Once BodyText no longer exists under that name, this comparison will not compile. The fix is to compare against ParagraphStyle.Normal. The rest of the condition and the exception message stay exactly as they are.

I'm keeping the intent of the assertion. The paragraph must come out as ordinary body text, not as any heading, so Normal is the right target. Picking a heading value here would invert what the test checks. The other smoke checks that use Paragraph, Heading, HeadingLevel1, HeadingLevel2 or HeadingLevel9 need the same mapping. Production code probably still has references to the old names, and those need a search across the project. I should also look at whether serialized JSON depends on the enum names, because renaming members could break stored documents that use the old names.